SHA-256 password hashing is written out three times: in the test helper `Hash`, in the account service's private `HashPassword`, and in `LocalAccountStorage`. Test expectations can silently drift from what the app sends. Use one shared hashing routine so tests and production agree.

Today the test helper `Hash` builds its own SHA-256 and hex-encodes the UTF-8 bytes with LINQ. The service has a private `HashPassword` that does the same with a StringBuilder. It turns null into an empty string first, which the test helper does not do. `LocalAccountStorage` already has a private `Sha256`, which it uses to derive the "CNC-" identifier. Three copies mean a change to one leaves the others behind. Tests that compare against `Hash` would then check a different hash than the one registration and `ResetPassword` send.

I'll make `LocalAccountStorage.Sha256` internal and route all three callers through it. I'm not promoting the service's `HashPassword`, because storage already owns a hashing routine. I still need to check that `Sha256` matches the service's lowercase "x2" output and how it treats a null input, since the service used to guard null. The tests reaching an internal member probably needs InternalsVisibleTo or the same assembly, so that needs a look. After the change the now-unused using directives for Cryptography, Text and Linq can go. A test should pin down a known SHA-256 vector, in lowercase hex, to the shared routine.